Every test package builds its TestcaseVersion by calling SemVersion.Parse with a true argument meaning strict. That overload no longer fits the Semver library version we want to build against. Every test package should keep parsing GitVersion's SemVer strictly, with the same results.

Each TestMetadata initializer calls SemVersion.Parse(GitVersionInformation.SemVer, true). Some call it as SemVersion, others as Semver.SemVersion. The boolean was the old way to ask for strict parsing. The newer Semver API probably marks that overload obsolete, or drops it, in favour of a SemVersionStyles flags argument. The same call is copied into many test packages: KC001, KC111, KC112, KC151, KC152 and likely more. So I replace it everywhere with SemVersionStyles.Strict and leave the receiver spelling as each file already has it. The files that write Semver.SemVersion still need a look to confirm that SemVersionStyles resolves there, through a using directive or the full name.

Strict in the new API is probably a bit stricter than the old boolean. It likely also rejects a leading "v", whitespace and leading zeros. GitVersion's SemVer output, such as "1.2.3-beta.4", should still pass, but I want to check the real build output. A small test should parse a typical GitVersion string and assert that the result is the same as before.